Uploaded images with extensions that are not exactly three letters plus a dot, such as ".jpeg" or ".webp", get saved with a broken name. The saved filename picks up the wrong characters, and the link and thumbnail rendered for an attachment can point to a file that does not exist. Attachments should keep their real extension whatever its length. The list of attachments should link to and display the stored file correctly, whatever the length of the name or extension.

When a file is uploaded, the stored name is built from "IMG", a timestamp in yyyyMMddHHmmss form, and the last four characters of `fileUpload.FileName`. That only yields a correct extension when the extension is a dot plus three letters. A ".jpeg" upload ends up with "jpeg" and no dot, and a ".png" works because it is a dot plus three letters. When rendering, the code takes the last 21 characters of `item.UrlDoc` as the filename for both the anchor href and the img src. That fixed 21 matches "IMG" plus the 14-digit timestamp plus a 4-character extension, so any other name length produces a truncated or overlong path.

The fix is to stop slicing by fixed counts. For the new name I use `System.IO.Path.GetExtension`, which returns the extension including the dot, or an empty string if there is none. For the display I use `System.IO.Path.GetFileName` on `UrlDoc`, which returns whatever follows the last directory separator. That also covers older records, as long as `UrlDoc` is still the `Anexos` setting concatenated with the name. If that setting ends without a separator, GetFileName would return more than the name, so the config value is worth checking. Both the local branch (REMOTE_ADDR "::1") and the "/Torrinia/Anexos/" branch need the same treatment.

Tests should cover uploads named ".jpg", ".jpeg", and with no extension, and check that `NomeDocumento` and `UrlDoc` carry the full extension. They should also check that the rendered HTML references exactly the stored filename in both branches.